In the designation window, when I select an entry whose template has no property list, the property rows from the previously selected entry stay on screen. They sit next to the "no property" label, which is misleading. Such entries should show no property rows at all.

When the selected info changes, the refresh sets the icon and then rebuilds the property rows. It does this only when both m_uiTableAddProperty and TempData.lt_addProperty are non-null. In that branch it clears the old panels and calls ToolsForUI.AddPanelList with the list count. If lt_addProperty is null, the whole branch is skipped, so m_ltPropItemPanel keeps the previous entry's rows. m_uiLabelNoProp is still made visible, and the comment above the block even documents that old rows are left behind. The fix is an else branch that calls ToolsForUI.ClearPanelList on m_ltPropItemPanel with UiLogic, and the comment should now say the rows are cleared.

I add an else rather than restructuring, because that keeps the existing rebuild path untouched. One edge case: the else also runs when m_uiTableAddProperty is null. ClearPanelList only needs the panel list and UiLogic, but it is probably worth checking that it handles an empty or null list. A test should select an entry with properties, then one whose lt_addProperty is null, and check that no rows remain and the no-property label shows.